When the home page's data loads a second time, as it does at the end of a master data download, picking a category such as History shows every matching book twice. Each load should replace the book list instead of adding to it, so that filtering shows each book once.

FillItems clears ProductsList and then builds a display model for each stored book. It adds each model to both ProductsList and AllBooksResponseList. AllBooksResponseList is never cleared, though. The category filter probably reads from that list, so a second call to IntitiateData leaves two copies of every book in it, and tapping a category then shows duplicates. The fix is to clear AllBooksResponseList at the start of FillItems, next to ProductsList, using the same null-conditional so a null list is handled the same way. That makes FillItems replace both lists on every call. I could instead have the caller skip the reload or check for duplicates as items are added. Clearing is simpler, though, and it keeps the two lists in step. I also update the summary comment to say the contents are replaced.

I leave the first-author assumption in AuthorIds alone. It is a separate matter. For the test, I load the home view, run IntitiateData a second time to copy what a finished download does, then tap History and check that ProductsList holds exactly the three expected titles.